The super admin dashboard shows wrong per-month figures. The January, February and March counts for users and residences are filled by the position of each month group in the grouped list, not by which month the group is. When a month has no rows, the next month's count moves into its slot. Each count should appear under its own month, with zero where a month has no data.

Right now the users and residences are grouped by month, and then j, k, l (and i, j, k for residences) are read as the first, second and third group by index, with a count check guarding each read. That assumes the groups always hold months 1, 2, 3 in that order. The range filter covers only a limited window, so a month can be missing. Even when all three are present, nothing shown guarantees their order. So a lone March group gets reported as January. The fix is to look each group up by its Month key, take its count, and fall back to zero when there is no group. Sorting the groups first would not help, because positions still shift when a month is empty. A keyed lookup handles a missing month and any ordering.

The dashboard test should check that a user created last month moves only that month's slot, and only when that month is January through March. It should not just check that the sum of the three grows.